Several arithmetic expressions in the puzzle screen's eased-value code carry explicit casts that add nothing: the `remaining` and `done` fractions cast `targetValue` to double inside an expression that is probably already double, and the random spawner angle is cast to float before `SetAngle`. The clutter makes these formulas harder to check against their comments and hides which conversions actually matter. Every value must come out exactly as it does now. The same tidy-up is wanted in the score history screen and the sprite drawer.

Today `remaining` is computed as ToSingle((double)targetValue - MinOf(remainingPair)) / ToSingle(targetValue). `done` uses the same shape with a nested subtraction. `remainingPair` and `donePair` are double arrays; `donePair` is built from `primaryCount` and `targetValue`. MinOf therefore probably returns a double, so subtracting it from `targetValue` already promotes to double, and the explicit `(double)` does nothing. The outer ToSingle and ToNumber wrappers still set the precision, and I leave them as they are. I still need to confirm MinOf's return type. If it returned an integer type, dropping the cast would change the arithmetic. The `(float)` on `NextRandom(360)` is only redundant if NextRandom already returns float, or something that converts to float implicitly. If it returns double, the call will not compile, so I check its signature first.

I am only removing casts, not restructuring the formulas. The comment for `remaining` describes it in terms of its exact shape, (50 - 20) / 50 = 0.6. Behaviour must not change: a `targetValue` of zero still gives 0/0, as the comment warns, and I am not fixing that here. The same cleanup goes into ScoreHistoryScreen's margin fields and into SpriteDrawer's Draw call. In SpriteDrawer I keep the per-term int truncation and the `(float)viewX` and `(float)viewY` casts, because the comment notes that results can differ by a pixel.

A test should pin down the eased fractions. With target 50 and 20 hits, `remaining` should be 0.6 and `done` should be 0.4. With hits at or above the target, `remaining` should be 0 and `done` should be 1. The spawner angle should stay within the same range it produces now.